Several methods in this class assign their value to a local `result` variable only to return it on the next line. The extra local adds noise and hides how little each method does. The methods should return their values directly, with behaviour unchanged. Matching cleanups are under way elsewhere in the same namespace.

Three methods in this statement class compute a value, store it in a local `result`, and return that local: the text accessor calling `Script.GetSQLText` with `FEndPos - FStartPos`, `GetScript`, and `CreateParams`. None of them does anything with the local in between, so returning the expression itself is equivalent. Evaluation order, arguments and exceptions stay the same. I'm keeping the comments on the text accessor, including the example about positions 10 and 25 giving 15 characters. I'm also keeping the one on `GetScript`, because the `as TDAStatements` cast still yields null outside a `TDAStatements` collection, and reading `FScript` then throws. That caveat stays true after the cleanup, and I'm not touching it here.

This is purely mechanical. The same one-line-return form is being applied to the script class, the access utilities and the SQL generator, so style stays consistent across the namespace. Methods with real logic in their bodies stay as they are. Nothing new needs a test. Existing tests that cover statement SQL text, script lookup and params creation should pass unchanged.